The SQL wrapper library has no simple way for callers to list or script a database's schemas, rules, defaults, certificates, asymmetric keys and assemblies. Each should be reachable through a small class in the wrapper namespace that takes a connection and an optional database. The existing permission and ownership code has to keep building and behaving as it does now.

I'm adding wrapper classes named after the objects they cover, so one of them is BrideDex.Wrapper.Sql.Schema. Right now the permission method here declares its locals as plain Schema, which resolves to the SMO type through a using directive. Once a Schema class exists in BrideDex.Wrapper.Sql itself, code in that namespace resolves the bare name Schema to the wrapper class. The indexer on Schemas returns Smo.Schema, and members like EnumObjectPermissions, Grant and Alter belong to SMO, so those lines would no longer compile. The Smo alias is already used elsewhere in the project, for example Smo.Database, so I qualify every Schema local in the four permission cases as Smo.Schema. The same qualification is needed in the user, role and application role files that loop over Schemas or index into them.

Renaming the new class would avoid the clash, but the wrapper names follow the object names, so qualifying the SMO references is the cleaner fix. The grant, revoke and deny logic itself doesn't change. Other bare SMO names that the new classes shadow, such as Rule or Default, probably need the same check across the project. A build is the main check here. A permission round-trip test on one schema would confirm the behaviour is unchanged.